The hardware manager view code no longer builds. Several calls into the tree view helper pass arguments by names the helper methods do not have: adding a motion-control node for a new axis group, and looking up the configuration for a node. One lookup of controller data also assigns a more general hardware data result straight to a controller data variable. I want these calls to match the helper signatures as they stand, so the project compiles again. Adding axis groups, finding a node's configuration and the motion-control-at-CPU check should behave as intended.

In both places where an axis group is added, after `config.AddAxisGroup`, the view calls `_treeViewCore.AddMCNode` with a named argument `addNotAddTreeNode: true`. The helper's boolean parameter is `bExpand`, so the call does not compile. Likewise, `FindConfigNode` is called with `useActiveConfig: true`, but the parameter is `bStartWithParent`. These are probably names that drifted from the helpers. Other parts of the project are being brought into line at the same time: `ProjectContext` argument names at a caller, and, on the callees themselves, optional parameters on `AddModules`, `FindTreeNode` and `GetHardwareNode`, and `HideCheckBox` as an extension method. I am fixing the callers, not renaming the helpers' parameters. Renaming them would ripple to every other caller.

I keep the arguments named rather than making them positional, because a bare `true` in the middle of these argument lists says nothing to a reader. I use the real names `bExpand` and `bStartWithParent`. The named argument still sits in its declared position ahead of the positional `-1`, which C# allows. The values stay `true`, so a newly added axis group node is still created expanded, and the configuration search still starts from the parent.

`GetXMLControllerDataFromID` probably returns a broader hardware data type than `XmlControllerData`, so the assignment needs a conversion. I use `as`, not a hard cast. The next line already checks for null before reading `MotionControlAtCPU`, so a result that is not controller data simply falls through, with no early return, instead of throwing. That edge case matters: a node whose data is not controller data now counts as not motion-control-at-CPU.

A test should check three things. Adding an axis group inserts an expanded node under the selected node and sorts it with the others. `FindConfigNode` resolves the configuration and project name for a child node. The motion-control-at-CPU path returns early only when the controller data has that flag set.